Several classes in the PayPal setup code use single-letter names that say nothing about their role. Examples are the constructor parameter `l` for the log writer, `s` for the code passed on to the token receiver, and `x` for the counter in the AtgSettings path walk. Readers have to trace each use to learn what it holds. The names should describe their contents, and behaviour must stay exactly the same.

In AtgSettingWriter the constructor takes `ILogWriter l` and stores it in `debout`. The same pattern appears in TokenReceiver and AcceptPayPalResponse. In the settings writer, `x` counts how many parts of `path` have been matched under the "AtgSettings" element. When a part is missing, the inner for loop resumes at that same counter and creates an "AtgSetting" node for each remaining part, nesting each new node under the previous one. After a match the code moves into `cand` and increments the counter. The comment already explains this, but `x` hides the fact that it is an index into `path`. I'll rename it `partIndex` and rename the log parameter to `log`. In AcceptPayPalResponse, `s` is forwarded to `ReceiveToken` and logged, so it becomes `code`.

These are pure local renames. I'm not changing the control flow or adding helpers. The for loop keeps its empty initializer, so it still starts from the current index. The log string passed to `WriteFunctionStartCustom` is unchanged, and `SendResponse` keeps its position and signature type, so callers are unaffected. Named-argument callers of `SendResponse` or the constructors would break, so I still need to search for any. A test should confirm that writing to a partially existing path creates only the missing nodes and sets "value" on the deepest one.